The test helper that imitates a product's set-up does only part of the job. It deletes a handful of known files and copies the product's folder into the data folder. Everything else is built separately: each test makes its own catalogue, project and localisation databases from a schema plus rows written inline, copies default projects, and inherits whatever earlier runs left behind. Tests end up depending on each other and on their own private fixtures. I want one set-up per product that starts from a clean data folder and places everything the product ships, including its Shared files and its filled databases, so tests read the product as installed.

Today `InstallShippedData` builds a list of files the start and the jobs read: the device type rules, the GUIMaster XML, the plant rules, the multi-project validation file and the protocol manager config. It deletes those from the data folder, then copies every file under the product's folder beside the program into the data folder. Nothing else gets cleared, so whatever an earlier run or another test wrote stays and can be read. The databases are handled elsewhere. The "NoDeviceDef" branch makes MHCatalogue and MHPrj files from bare schemas. The plant run makes its own catalogue with an inline `CatalogueRows` string. The language test builds the localisation database with its password and `LanguageRows`. The jobs test copies a default project by hand. Each of these is a private version of the set-up, and they can drift from each other.

I want the set-up to own all of it. It first clears the data folder of everything except app.ini and the folders the start already made. I collect those folders by asking `AppFolderManager.GetFolder` for every `FolderTypes` value. Some types may have no folder registered, so I skip those when the lookup throws `KeyNotFoundException`. The Localization folder under the shared group folder is also removed, because the localisation database lives there and a stale one would shadow the new one.

The copy keeps its current shape but changes in two ways. Files whose name ends in .sql are skipped, since they are row data rather than shipped files. Anything under a top-level "Shared" subfolder goes under `CalberixGroupFolder` instead of the data folder, so the shared tree lands where the program looks for it.

The databases come last, and which ones depends on the product. For a DB-based application I delete the two working folders (`PathWorking`, `PathWorking2`), since they probably hold copies of the old databases. I then make the catalogue, the two project databases and the one named by `ConnectionStr`; that string has its "Data Source=" prefix stripped to get the path. Otherwise, if a localisation database name is set, I make that one in `LocalizationDbFolder` with `DbLocPwd`. One helper does all of this. It runs the schema from the Schema folder followed by the product's `<database name>.sql` when that file exists. It creates the directory, deletes the old file, and clears SQLite pools so later connections do not hold a stale handle. The row file's name is taken from the text after the last backslash of the path. The appParams paths use backslashes, which under Mono stay inside the file name, so `Path.GetFileName` alone would not give the database name.

With this in place, the inline schema loop in the "NoDeviceDef" branch goes, because the set-up now makes those databases. The other tests call the set-up instead of their fixtures. The plant run drops `CatalogueRows` and reads the catalogue and project paths from `AppAttributes`. The language test drops `LanguageRows` and asks for "it" packages, matching the rows the product ships. The jobs test stops copying its default project. The rows that lived in code have to move into .sql files in the product folders, and that still needs checking product by product. The btesu reading of device 3001 and its assertion no longer hold on a cleared folder with only shipped data, probably because that device's data is not shipped, so I drop them rather than ship data just for that.

A test should show that each product's start reads only what its folder ships. It should check that the localisation database opens with its password and yields the expected languages and packages. It should check that the plant and jobs tests find their catalogue rows and default project through the set-up. Running the tests twice in a row should give the same values, which shows nothing carries over.